Reading a numeric element from XML, such as a quantity of "2.5", gives the wrong value when the machine's culture uses a comma as its decimal separator, as German does. Numbers in our XML always use a dot, so parsing should give the same result under any system culture.

Utility.GetDoubleElement pulls the element text and hands it to System.Double.Parse(val) with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal point, so "2.5" probably comes back as 25 instead of 2.5. A hard failure would be caught and turned into 0 by the catch block. The XML data is culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to Double.Parse rather than switch to TryParse or rework the error handling. That keeps the current fallback to 0 for missing or bad values unchanged.

The existing test can only pass when the test machine uses a dot culture. I'll set CurrentCulture to de-DE around the "Quantity" assertion so it has to return 2.5, then put back the saved culture. That way the "Count" and "Missing" checks, and any later tests, still run under the original culture. A try/finally would restore the culture even when the assertion fails, so it is worth considering over a plain reset.